The per-user worker counter miscounts under load. When many requests for the same user run at once, increments and decrements overwrite each other, so counts drift. The first concurrent calls for a data centre can also each create their own per-user dictionary, and counts written to the one that is dropped are lost. The counter should stay exact under any degree of parallelism. For example, 20,000 parallel increments for one user should read back as 20,000, and the same number of decrements should bring it back to 0.

Right now `Increment` and `Decrement` in `UserWorkerCountContainer` read the value with `TryGetValue`, compute the new count, call `TryRemove`, then `TryAdd`. The dictionary is a `ConcurrentDictionary`, but that sequence is three separate operations. Two threads can read the same count, and then one `TryAdd` wins while the other fails silently. Updates get lost. `GetUserCountContainer` has the same check-then-act shape one level up: two first callers for a data centre can both see null and both create a dictionary, and whichever `AddOrUpdate` loses ends up with a private dictionary nobody reads.

For the per-user value I'll use `AddOrUpdate(userId, seed, (key, count) => ...)`. That is a single atomic operation, so no lock is needed there. The seed is 1 for increment. For decrement it is 0, which keeps the current behaviour: a user with no entry stores 0, and nothing clamps at zero, so an entry at 0 goes to -1. I'm deliberately not changing that semantics here. `GetOrAdd` isn't available on the base `DataCenterContainer` as far as I know, so the outer lazy creation gets a plain lock around the get-or-create. It's cheap and only contended briefly. The sibling time-state container has the same two patterns and should get the same treatment, with `GetOrAdd` for its per-user entry.

The test should hammer one user with a large `Parallel.For` of increments, assert the exact total, then do the same number of decrements and assert 0. A lost update would show up as a shortfall.